Several UI test classes each carry their own copy of "wait for the rate sheet list window" and "select a row by id in the master grid". The copies have drifted apart. One shape for each, shared by all the tests, would keep them consistent and make new tests shorter.

Today PreviewAndLimitTests, RateSheetTests and JobTests each define a private Master that waits for an MDI child and pauses a beat. PreviewAndLimitTests' copy also shows the launcher, while MarkupTests inlines the wait and skips the pause. Row picking is copied too. One version asserts the active row, one inlines the loop, and SelectSheet clears the selection, clicks the grid and throws when the sheet is missing. I'll move both helpers onto Ui as shared functions. Master does only the wait, so callers keep calling Launcher(0).Show themselves, and it throws a plain exception rather than asserting, so Ui stays free of assertions.

Pick returns a Boolean instead of asserting, because callers differ. Most wrap it in Assert.True, SelectSheet throws its own "not listed" message and then fires OnClick, and MarkupTests ignores the result. Passing 0 should leave no row selected, which probably assumes no listed id is 0. When nothing matches, ActiveRow is left as it was. A test should check that Pick returns True for a listed id and False for one that is not listed.